Once a player has claimed all seven sign-in days, the seven-day panel breaks the next day: indexing by the claim count runs past the last toggle. The week should start again at day 1, as GameData.Start already does, so returning players keep getting daily rewards.

In SignInButtonManager the buttons are first all disabled. Then, when SignIn() reports a new day, the code enables toggles[x], where x is PlayerPrefs "SignIn", the claim count. After seven claims x equals toggles.Length, so the index is out of range and the panel throws. GameData.Start probably already resets the count to 0 in this case. Here the panel reads the raw value, so I reset it locally too.

Before the loop I check whether "SignIn" is at least toggles.Length and SignIn() is true, and if so I set it to 0. I keep the SignIn() condition in the reset so the count only wraps on a new day. On the same day as the seventh claim, all seven still show as claimed. The later indexing then sees 0 and enables Day1.

A test should restore SignIn=7 with an old SingIntime, claim Day1, expect the count to be 1, and see no exceptions.